In the customer group spec setting form, pressing save a second time on a group that was just created should update that same group, not add a duplicate entry to the form's list. Users who save twice should end up with one group, with its two-decimal bonus point rate intact.

The existing test fills in the code t40-g, the name 银卡组40 and a rate of 1.5 in FormCustomerGroupSpecSetting, clicks button1 once, and checks that the stored CustomerGroupSpec keeps 1.5m. It never covers a second save. The worry is probably that the form treats the record as new every time it saves, so a repeated click appends another item with the same code to groups. I want the test to press save twice in a row without changing anything. It should then assert that groups.Items contains exactly one CustomerGroupSpec whose Code is "t40-g". It should still assert that the rate loaded back through TestServer.Leon is 1.5m.

I'd rather extend the existing test than add a new one. The setup is identical, and its name can be widened to say both things it checks. Assert.Single with a predicate catches duplicates and missing items alike. If the form's save logic does add a second item, that needs fixing where it decides between insert and update. I still need to check that part of the code.